"Draft groups with AI" always sends its requests to the public Anthropic Messages endpoint, no matter what. Some of us have to route API traffic through a company gateway or a local proxy, and the usual way to do that with Anthropic tooling is to set the ANTHROPIC_BASE_URL environment variable. Right now the feature ignores that variable, so it can't be used in those setups. Please make the request honour ANTHROPIC_BASE_URL when it is set and fall back to the standard endpoint when it isn't. The model, prompt and drafting behaviour must not change.

The request builder for the drafting call hard-codes everything inline. The model string "claude-sonnet-5-5", the whole door-hardware system prompt, and the literal Messages URL passed to wc.UploadString all live in that method. There is already a small AiData holder with Model, ApiUrl and SystemPrompt meant to keep these in one place, but this method never reads them. That duplication is the real obstacle: if I made AiData.ApiUrl configurable, the request would still post to its own literal string.

So I have two jobs. First, the method should read AiData.Model, AiData.SystemPrompt and AiData.ApiUrl instead of its own copies. Second, ApiUrl should change from a const to a static property that checks ANTHROPIC_BASE_URL. The env var belongs in AiData rather than the request method because AiData is the single source the comment promises, and any later caller gets the override for free. Making it a computed property rather than a static field read once means the variable is checked on each access, so a value set before the call is always picked up. Moving the model and prompt over should be a no-op. Model has the same value in both places. I still need to check that the AiData SystemPrompt text matches the inline prompt character for character, including the escaped hinge-height example, so the drafting output does not shift quietly.

Edge cases come from the URL join. I treat null and the empty string as unset via string.IsNullOrEmpty, so an empty variable falls back to the default. I trim trailing slashes so a base like a host with a slash at the end does not produce a double slash before /v1/messages. The convention is that the variable holds a base without the path, so a user who includes /v1 themselves would end up with a doubled segment. I'll follow the convention and not try to guess. Turning a const into a property also breaks any use of AiData.ApiUrl in a constant context, such as attribute arguments, switch labels or default parameter values. That probably doesn't exist, but I should search for other references before relying on it.

A test should fix three cases: the variable unset gives the standard endpoint, the variable empty gives the same, and a base with a trailing slash gives that base plus exactly one /v1/messages. It is also worth asserting that the request body's model and system fields equal AiData.Model and AiData.SystemPrompt, so nothing inline creeps back in.